The white-list form and the tab pages in the TelvaTor namespace each hand-build their grids: creating columns, setting captions and field names, making them visible, locking editing, hiding the group panel, and wiring the view into the grid control. This setup is duplicated and can drift between screens. All these grids should be configured one consistent way, matching what NetFlowDisplay already does for its own grids.

Right now the NetFlowWhite form builds its three columns (IpAddress, MacAddress, StaffName) in a loop. It sets FieldName, Caption, Visible and VisibleIndex, adds them to gridViewWhite, makes the view non-editable, hides the group panel, sets it as the MainView, adds it to the ViewCollection, and docks the grid to fill. NewPage in the TelvaTor code repeats the same sequence for each tab's grid, pairing fields with captions. NetFlowDisplay already has private Col and InitGrid helpers that do this job for its own grids. Instead of writing another helper, I'll make those two internal and call them from both places. Col takes the caption before the field, which is the reverse of the NewPage pairs, so the indices must be swapped carefully.

I'm dropping the explicit Dock = DockStyle.Fill in both callers. I still need to confirm that InitGrid sets Dock, Visible, Editable, ShowGroupPanel, MainView and ViewCollection. Otherwise these grids lose behaviour: they would stop filling the form or become editable. InitGrid assigns VisibleIndex in order, so column order should be preserved. A test should check that each grid has the expected columns, captions, field names and order, is read-only, has no group panel, and is docked to fill.